In the deposit payment window, a QR precreate that is refreshed, switches channel, or is overtaken by a scanned code can still act on the wrong order. A slow precreate from an earlier attempt can come back late, show its QR code, start polling, or overwrite the current order number. The QR countdown also keeps running after the cashier moves on to a scanned payment. Separately, when the QR image fails to render, the failure text is overwritten by the normal hint, so the cashier sees a blank code with no explanation. Each precreate should affect only its own order, and render failures should be visible.

Today StartPrecreate cancels the old poll source and creates a new _pollCts. It then runs the precreate on a worker thread, and that worker assigns _qrOrderId = GenerateOrderNo("DEP") itself. When the result comes back, the Dispatcher.Invoke callback sets OrderNo, shows the QR, and calls StartQrPolling with _pollCts.Token, reading the field at that moment. The existing comment admits that if another StartPrecreate ran in the meantime, this is the newer source's token. So a stale precreate returning after a refresh shows its old code, sets OrderNo to the old order, and starts polling under the live token. That polling runs alongside the newer precreate's own polling and is only stopped when that token is cancelled, because it shares that token. The error branch similarly shows an error over whatever the newer attempt is displaying.

The root cause is that the callback reads shared mutable fields, _pollCts and _qrOrderId, instead of values belonging to the attempt that issued it. The worker also writes _qrOrderId off the UI thread, racing with the next attempt. My fix is to capture both per attempt on the UI thread before Task.Run. I take token = _pollCts.Token and qrOrderId = _qrOrderId = GenerateOrderNo("DEP"), and the worker and callback use only those locals. In both the success callback and the exception callback, the first thing I check is token.IsCancellationRequested, and I return if it is set. A superseded precreate then shows nothing and starts nothing. StartQrPolling then receives this attempt's own token, which is still live at that point.

I considered comparing order numbers instead, checking whether qrOrderId still equals _qrOrderId. The cancellation token is the better signal, though. Both a new precreate and the scanned-payment path already call CancelQrPolling, and the scanned path has no new QR order to compare against. The token covers both cases with one check. Because the callback runs on the dispatcher, and cancellation also happens on the UI thread, the check and the UI updates cannot interleave with a cancel.

On the scan path, the code cancels polling and hides the QR panels but leaves _countdownTimer running. The QR expiry handler could therefore fire in the middle of a scanned payment and act on the abandoned order. I stop the countdown there alongside CancelQrPolling. Restarting is fine, because ShowQrCode starts the five-minute countdown again on the next precreate.

In ShowQrCode, the catch block writes "二维码生成失败" to QrHint, but the assignment QrHint.Text = hint after it overwrites that text. I change the catch to set the local hint instead, so the final assignment shows the failure text. The panel still becomes visible and the countdown still starts, which matches the rest of the flow. The ScanPayWindow counterpart is handled separately with its own error panel.

Tests should pin down several cases. Start two precreates, and have the first one's result arrive after the second began: the first should display nothing, leave OrderNo unchanged, and start no polling. A precreate that returns after a scanned payment began should do the same, and so should a precreate whose exception arrives after cancellation. Each attempt should use a distinct order number. Starting a scanned payment should stop the countdown. A QR render exception should leave "二维码生成失败" in QrHint.